When a colour-cycling pixel effect has its Speed set to 0, the gradient maths divides by zero. The brush colour then comes out as infinity or NaN instead of a real colour. A Speed of 0 should instead move the tile to the next colour on every draw, so the effect stays usable at its fastest setting.

Today the colour step divides each channel difference (NextColor minus Color for R, G and B) by Speed cast to float. With Speed at 0 that float division does not throw. Instead it gives infinity, or NaN when a channel difference is zero. Those values are multiplied by Step and cast to int inside Color.FromArgb, which probably yields garbage or an out-of-range argument. The existing comment already admits this. Step starts at 0 and is incremented, and the code then checks whether Step is greater than Speed, so at Speed 0 the colour should just advance each draw.

I'll compute a single divisor as Math.Max(Speed, 1) and use it for all three channels. That leaves every positive Speed unchanged. I'd rather clamp the divisor than reject Speed 0 in a setter, because zero is a meaningful "fastest" value. A test should render with Speed 0 and assert that a valid colour is produced and that the next colour is reached on the following draw.